A connector created through the OPC AE connector wizard does not work as expected in runtime when the operator accepts the subscription dialog without checking any attributes. That is the common case. When a source's sub-condition changes on the server, the tag's condition should become active with the right sub-condition and the tag's quality should update. The event should be stored in the history exactly once, and an operator's acknowledgement should reach the server. Wizard-made connectors should behave this way out of the box, and a test should guard the whole path.

The subscription dialog builds its result by walking the category nodes and collecting each checked attribute node under a category. Today a category goes into the result only when `attributes.Count != 0`. So if the user presses OK without ticking anything, which is what the wizard leads most people to do, the map comes back empty. The job built from it knows nothing about the server's categories. The subscription appears to rely on that map to ask for each event's category. With an empty map, events from the server probably never get matched to the tag's condition, and the connector sits idle in runtime.

The fix I want is for every category the server reports to get an entry in the map, even when its attribute list is empty. An empty list then means "this category, no extra attributes", not "ignore this category". That matches what the dialog shows: every category is listed, and the checkboxes only choose optional attributes. I will leave a short comment there, because the old guard looks like a harmless tidy-up and someone could put it back.

I could instead make the subscription side treat an empty map as "all categories", or have the dialog pre-check some attributes. The first puts a special case in the runtime path and still leaves the map meaning two different things. The second changes what the user sees and stores attributes nobody asked for. Fixing the dialog output keeps the meaning of the map in one place.

I still need to check the edge cases. Anything else that reads this map and assumes a non-empty list per key will now see empty lists, so those consumers need a look. Categories with no attributes at all were already dropped before and now appear, which is intended. Users who check attributes get the same entries as before, plus entries for the other categories. Projects saved with the old, sparse map probably keep their behaviour until the subscription is edited again. I should confirm how they load.

The test has to cover the whole path through the UI host, not just the dialog. In a new project I point the alarm manager's events history at a folder next to the project file, so stored events can be counted. I run the wizard's `AddItem` with the dialog driver pressing OK on "AddSubscriptionDialog", and I record that this was the only dialog. Then I give the connector one OPC item, `Plant.Boiler.Level`, which maps to tag `Plant_Boiler_Level`, and switch to runtime. I set the simulated source to HIHI and wait, with a bounded poll of about 15 seconds, until QualityN reaches 192.

The test pins down four things. The "LevelAlarm" condition is active with sub-condition HIHI and quality 192. After a short settle, exactly one stored event has source `Plant.Boiler.Level`, which guards against duplicate storage. After acknowledging as "operator" and writing the condition back, the server's own condition state reports Acked with acknowledger "operator". Design mode is restored in a finally block so a failure does not leak runtime state into other tests.